In the reference test automation client, creating a second vessel when the only existing vessel has ID 10 returns 10 again and silently overwrites the first vessel. Each new vessel should get its own ID so that earlier vessels stay intact and tests relying on several vessels work.

CreateVessel looks up the largest key in TestConfig.VesselByVesselID. It returns testBaseVesselID when that key is not strictly greater than the base; otherwise it returns the key plus one. The doc comment says IDs begin at 10, so the base is probably 10. With keys {10}, the largest key equals the base, the strict comparison fails, and the new vessel is stored under 10, replacing the first. That is exactly the case two back-to-back CreateVessel calls hit. The fix is to treat "largest equals base" as taken by making the comparison inclusive. Keys {} or {3} still give 10, {10} gives 11 and {10, 12} gives 13. The doc comment currently describes the overwrite as expected behaviour, so it needs rewriting to give the {10} → 11 case.

A test should create two vessels on a fresh AutomationClientTest through the IAutomationClient interface. It should assert that the IDs differ and that each ID still maps to its own VesselName in TestConfig.VesselByVesselID.